In the desquamation calculation, a local variable is called `testSik2`. The name is unclear and says nothing about what it holds: the percentage of all pixels that fall into bands 3 to 5. The variable should be renamed so the index calculation is easier to read and maintain. Behaviour must not change.

The method counts pixels into bands 1 through 5 and stores them in `count`. It computes `100.0 * (count[3] + count[4] + count[5]) / (_W * _H)` into `testSik2`. When `desquamationsIndex` is positive, it then replaces that index with `testSik2` expressed as a percentage of the index. The nearby comment explains that this reports the share of the index coming from bands 3 to 5, but the variable name gives the reader no help. I'll rename it to `upperBandsPercentage`, which matches both the comment and the formula.

This is a local variable, so the change covers only its declaration, its assignment and its one use in the division. I won't touch the formulas, the `> 0` guard or the fallback to 0, and the result stays identical. I'm not restructuring anything else here, for example folding the computation into the branch, so the change stays purely cosmetic. A test comparing the output `desquamationsIndex` on a fixed image before and after the rename should show the values unchanged.